When a network's sign-in portal answers the firmware check with an HTML page instead of the firmware JSON, the upgrade check mishandles it. After retrying, it should behave like having no connection and show the usual "no update" dialog.

In the request helper, once a response comes back, the code casts objResponse to T and calls success whenever a callback is set, without checking the result. A portal page is not JSON, so even after the retry limit the body probably parses to nothing. success is then called with null, and the firmware code receives a result that does not exist. The likely outcome is a crash or a bogus upgrade state rather than the "none" dialog. I will add a null check on json next to the existing success != null check. That way an unreadable body at the retry limit produces no result. I prefer this one guard over having every caller defend against null.

For the test, I reuse the existing fake site and overwrite firmware.json with a small sign-in page. I then wait until the site log shows "firmware.json -> 200" six times, which proves the retries ran against a response that succeeds but is unreadable. Tapping ImageViewUpgrade should then show the same "none" dialog as the offline case. After that the test goes back and up so the later checks start clean.